A player's first real-money ruby purchase should receive a first-purchase bonus. Buying the 100-ruby pack from a fresh account should credit an extra 100 on top of the 100 bought. The player should also see a popup announcing the event. Today a first purchase grants only the base amount and says nothing. The bonus must land on the server record and appear in the on-screen diamond count.

The existing shop test covers the Ruby100 pack. It marks the server record as already Purchased before logging in with 3 rubies. It then expects the server balance to reach 103 and the label to read "103" after a successful Google purchase, with one consumed SKU and no leftover dialog. Because Purchased was forced to true, the test never reached the first-purchase path. That matches today's behaviour, where the first purchase is not treated specially.

I'm having the server grant the bonus when it credits the purchase and the record is not yet flagged as Purchased. It should probably set the flag in the same step, so a second purchase gets only the base amount. The client then needs to show an event popup after the purchase confirmation, which the test dismisses with an "INAPP_EVENT" answer. I'll change the test to start from an account that has never purchased. It should pin the server Ruby at 203 and the event popup appearing. It should also check that the displayed diamond count matches the server once the popup is dismissed, that exactly one consume happens, and that no dialog is left open. A separate test should still cover the already-purchased case, where no bonus is given.